The card-grid display of demons is paged with fixed counts of 3 rows and 5 columns, hard-wired in two separate loops, while the rest of the screen layout uses NombreDeLigne and NombreDeColonne. If either grid dimension changes, these pages draw and index cards wrongly. The paging should follow the configured grid size.

Both demon-page routines loop j from 0 to under 3 and i from 0 to under 5, and compute numeroCarte as j * 5 + i + (pageEcran - 1) * 5 * 3. A comment above the first loop admits these literals must stay equal to NombreDeLigne - 1 and NombreDeColonne. The second loop has the same literals but no comment. That coupling is fragile: change either dimension and the cards land in the wrong cells, and page offsets skip or repeat cards of LstDemons.

I am replacing the literals with the named values in both places, bounding j by NombreDeLigne - 1, bounding i by NombreDeColonne, and taking the page stride as NombreDeColonne * (NombreDeLigne - 1). The comment then says nothing useful and goes. The existing numeroCarte < LstDemons.Count guard still handles a partial last page. A test should show that, for a few grid sizes, pages cover every demon exactly once in order.